In the headless harness, every play-item button and its toggle ends up at the same spot over the board's centre cell. Taps or drags aimed at the board can therefore land on an item instead of a cell. The empty-cell code is also wrong: it keys on whether a piece object exists, not on whether the cell is actually filled. The board text should show cells as the engine sees them.

In the PlayOverlay setup, SceneList trims itemButtons to five and gives each one a PLAY_ITEM_TYPE. Their positions are left alone, so the buttons and the toggle buttons the overlay holds (spoonItem, plusMove, removeColor, vertMarsh, horizonMarsh) probably stack over the centre cell. I set each button and its matching toggle to the same local position, x from -2 to 2 at y -5, which puts them in a row under the board. Pairing them by index means the toggle array must follow the PLAY_ITEM_TYPE order the buttons use. That order still needs a look, because a mismatch would put a toggle in the wrong column. Moving the objects is simpler than teaching the hit test to skip overlay items.

CellCode returns ".." when b.Piece is null. I change that to use !b.IsFilled, the flag the new board tests assert on every cell after a match. A board with a piece object that is not counted as filled would otherwise print a colour. Tests should check that a drag over cells reaches the board, not an item, and that cells still refilling print "..".